Trait data entities are effectively frozen after construction. Once an entity for a trait value exists, its type, timestamp, values, version, deleted flag, display text and trait id cannot be changed afterwards. This blocks the new editable trait-data workflow, where a user edits a copy of a trait value (changing text, marking it deleted, bumping the version or timestamp) and it gets written back. We want these entity fields to be updatable after creation so edits can be applied in place and saved without rebuilding every entity from scratch.

Today the trait data entity declares Type, Updated, ValuesArrayJson, Version, Deleted, DisplayText and TraitId with init-only accessors. The DataType wrapper property also uses init and casts to the int Type. The result is that everything is assignable in an object initializer or by the JSON deserializer, and nothing afterwards. The new mutable trait data interface exposes DisplayText, Deleted, Version and UpdatedAt as settable and has a ClearAndMarkDeleted operation. Any code that applies such edits to an existing entity, rather than building a new one through something like TraitDataEntity.Create, needs ordinary setters.

The simplest fix that matches how the entity is used is to turn each init into set, including the DataType property's accessor, which keeps writing through to Type. I could keep the entity immutable and always recreate it, as the link wrapper's CreateNewImmutableObject does. But code that tracks entities for the offline store probably expects to mutate a loaded instance, so plain setters fit better. JSON attributes stay untouched, so serialization shape should not change. Newtonsoft populates set and init properties the same way.

Edge cases: setting DataType to a value outside the enum still just stores the int, as the existing comment notes. That behavior is unchanged. Once properties become mutable, any place that shares an entity instance across immutable wrappers could see changes, so callers that hold entities as if frozen still need a look. Tests should pin down that assigning DataType updates Type and reads back, that the properties can be reassigned after construction, and that a round trip through the serializer settings keeps the "time", "values", "deleted", "text" and "traitId" names.